The stub-in permits page renders the applications list after setting the active menu item, but the lookups it relies on are never loaded. These are the states for the application form and the SS for the payment site. As a result, the state choices in the form can be empty. The page should load these lookups before it shows the list.

In StubInPermitApplicationsComponent, the first-render branch awaits SetActiveMenuItem("stubInPermitApplicationsMenuItem") inside a try/catch. Until that finishes, the page shows a loading alert, and then it renders the list. Nothing on this path fills ApplicationStateService, so the form's state dropdown and the payment site's SS value probably start out unset. The fix is to await ApplicationStateService.SetAll() right after the menu item is set, inside the same try block. That way a failure goes through the existing catch, and the loading alert covers the wait. I keep it in the first-render path rather than in OnInitialized so it matches the existing ordering, where the menu is rendered first. I also update the class summary to mention the lookups.

I still need to check whether SetAll can be called again safely, for example when the page is revisited after the service is already populated. A test should render the page, wait past the first load, and assert that the state options reach the application form.